The character tests by the game clock cover booked visits and the wages of hired staff. They do not check that hired staff actually go to work, or how riders are handled on the field. That leaves two daily behaviours unguarded. The first is a caregiver who comes in each morning and walks from the hay storage to the stable. The second is a rider who complains while there is no field, then rides with the trainer once a field exists, takes strikes for a price set too high, and leaves at three strikes. I want tests that play through real days and pin both behaviours down.

The test class runs characters against the game clock. So far it only checks booked visits, character slots from the spawner, and wages. The helper it has moves the clock to the next day by hand and calls On_StartOfDay on the managers. That skips the end-of-day screen, so nothing in the real day flow, such as complaints, strikes or employee schedules, gets exercised through the UI. The class summary also needs to widen to say what the class now covers: staff at work and riders on the field.

For these scenarios I want the real flow, and SELTAVEL_GameTests already offers do_Play and do_Commands. I'll add a small helper that waits out the day, clicks continue on the end-of-day screen, and closes any warning popups that appear, since complaints surface there and would block later clicks. I'll add a second helper that unlocks horse buying, buys the first listing from the board, centres the camera on the first stable box and clicks the placer. It returns the stable. Driving these steps through clicks rather than calling manager internals keeps the tests honest about what a player sees. The cost is that they depend on object names like listingPrefab(Clone)/selectButton#1 and HorsePlacer/placeButton.

The caregiver test starts by letting a first day pass and buying a horse. It then hires a caregiver with Do_HireEmployee and lets the next day start. From there it runs the engine until some CharacterModel stands on an entrance grid point of the first hay storage, and after that on an entrance point of the stable. The order matters: hay first, then stable, is the round I expect. Each wait is bounded at 64 * 100 ticks, so a broken schedule fails the test instead of hanging it. I check "anyone at the door" rather than a specific caregiver model. That is probably enough, because no other character should be walking that path this early in a new game.

The rider test sets up a horse, 30 hay and 30 straw, a caregiver and a trainer, and accepts a rider, Tim, at zero strikes. After one day with no field he should have exactly one strike. Next I add a field through Get_NewBuilding and pass a day. The field should then hold one ride block at 8 o'clock with Tim as its only rider, and his strike count should drop back to 0. That reset is part of the behaviour I'm pinning down, though it probably belongs to the customer logic and still needs a check there. I click the rider model on riderAnchor and expect "Tim" in the rider window. I click the trainer and expect "1 / 4" in the employee window, meaning one rider out of that trainer's capacity.

The last part covers price. I set the field cost to 100, which is above one and a half times what he accepts. After the next day he should have two strikes, and after another day no riders should remain. The inline comment records that a high price gives two strikes a day and no ride, which is why the counts jump that way.

Edge cases I have to handle are popups left open between days, which the warning loop closes, and clicks landing before the UI settles, which the short waits cover. The customer that do_Play starts with also matters: if its save holds other riders, the final count of zero would mean something different. I'll need to confirm the new game starts without any.